The data and message classes in the Marketplace.RicardoSell namespace carry no data. Every property getter returns a default (zero, an empty Guid, null), setters discard what they are given, PropertyChanged never fires, and the CreateArticle and ModifyArticle request and response constructors ignore their argument. So a caller who fills in an article, an antiforgery token or a price sends empty values, and replies come back blank. These types need to keep what is assigned, hand it back, raise change notifications, and round-trip unknown extension data, so that selling and modifying articles through this client actually works.

Right now each data class here has properties whose getters return a fixed default and whose setters do nothing. AntiforgeryToken gives back default(Guid), ArticleId, ClassifiedId and PreviewArticleId give back 0, BuyNowPrice gives default(decimal), and ImageIndexesToDelete, Pictures and ArticleFee give null. ExtensionData always returns a default ExtensionDataObject. The PropertyChanged add and remove accessors are empty, RaisePropertyChanged is empty, and the four message contract constructors (CreateArticleRequest, CreateArticleResponse, ModifyArticleRequest, ModifyArticleResponse) take a parameter and do nothing with it. The serializer reads and writes through these properties, so nothing a caller sets ever reaches the wire, and nothing the service returns survives deserialization.

The fix is to give every property a real backing store. The classes already declare fields named ArticleIdField, BuyNowPriceField, PicturesField, extensionDataField and propertyChangedField, which is the shape a standard WCF proxy uses, so I read and write those fields rather than switching to auto-properties. Auto-properties would change the backing member names and drop the notification, and the class already commits to INotifyPropertyChanged through the PropertyChanged event and RaisePropertyChanged. Keeping the conventional pattern also means the rest of the generated-style code keeps lining up without surprises.

For each setter I assign only when the value differs, then call RaisePropertyChanged with the property's name as a literal string. For value-typed properties (the Guid, the integer ids, the decimal price) I compare with Equals; for reference-typed ones (ImageIndexesToDelete, Pictures, ArticleFee) I use ReferenceEquals, so assigning a different but equal-looking collection or result object still counts as a change, while reassigning the same instance is silent. ExtensionData gets a plain get and set with no notification, since it exists only so unknown elements survive a round trip and nobody binds to it.

The event accessors combine and remove delegates on propertyChangedField. RaisePropertyChanged copies that field into a local before the null check and then invokes the local, so a handler removed between the check and the call cannot leave us invoking null. With no subscribers it simply does nothing. The message contract constructors assign their argument to the member of the same name; in the response constructors the parameter and the field share a name exactly, so the assignment has to be qualified with this, otherwise it would assign the parameter to itself.

I want to keep the edits mechanical and repeated identically in every class, including the classes that have only ExtensionData and PropertyChanged, so the file stays uniform. Nothing outside this namespace should need to change for it, though the service contracts that use these types are worth a look to confirm they rely only on these members.

A test should pin down that each property returns what was set, that setting a new value raises PropertyChanged exactly once with the right name, that setting an equal value (or the same reference) raises nothing, that removing a handler stops notifications, and that the message constructors expose their argument. Beyond that, the broader check of building a channel for every service contract and invoking each operation should now get as far as the transport and fail only with a CommunicationException against the closed address, which shows the messages themselves can be built from these types.